The managed interop interface for the database object (CDatabase in RalleRix) is missing its properties. .NET callers cannot read the database ID or name, the open SysaFen connection, or the DBMS type. They also cannot get or set whether the .NET connection is open. They need these to work with the active database from managed code.

The interface declaration for the database object currently ends with IsSQLServerExpressEdition, which takes a SysaFen.CConnection. It has methods but no properties, so managed code cannot find out which database is open or reach its connection. The wrapper class that implements this interface needs the same members. There they are extern virtual properties with InternalCall accessors, and they must match the interface exactly or the class won't compile against it. So I'm adding DatabaseID and DatabaseName as BStr getters, Connection as an Interface-marshalled getter, DBMS as a SysaFen.DBMSEnum getter, and DotNetConnectionOpen as a bool with both get and set.

I'm declaring these as C# properties rather than get_/set_ method pairs. That matches how FormFactory on _CApplication is being turned into a property, and it avoids having to keep DispIds and SpecialName in step by hand. Connection is null while no database is open, so I'll note that on it. A test should resolve Database through the application object, read DatabaseName and DBMS, check that Connection is null before a database is opened, and check that DotNetConnectionOpen can be read back after setting it.